The periods editing dialog for WUFI plus (the day-profile and load editor) does not fit the project's current build. Several of its calls name their arguments or leave out trailing optional parameters and rely on defaults. The rest of the code base is being moved to plain positional calls against the current helper signatures. This form needs to follow, so the project builds as one piece. Nothing a user sees should change: unit labels, column titles and widths, the output diagram, climate-data lists and the database picker must behave exactly as they do now.

Right now the form calls into shared helpers in the style of a newer compiler. `SC_D.sUnit` gets `full: true`. `setColumnTitle` gets `translate: false`. `CreateOutputDiagram_WUFIplus` gets `useAverage: false` in the middle of a positional list, and `start_DB_Universal` gets `edit: true`. Some other calls drop trailing parameters completely: `setColumnWidth` gets two arguments, `SC_ProgData.setList_OptionalClimateData` gets one, and the `List_HourData` constructor gets only the period kind. All of this works only where named and optional arguments are accepted, with defaults filled in at compile time.

Many of the calls in the files changing alongside follow one pattern. Calls that used to leave things implicit now spell them out. `CheckData_WUFIplusTABSAssign` gets its trailing `false`. `Unitid` becomes `get_Unitid()`, and a curve factor becomes `1.0`. So the goal is one consistent, fully explicit calling style across the project, and this form has to match it or the build stays split.

I could keep the named arguments and only fill in the missing defaults. That would leave the form depending on a language feature the rest of the project is dropping, so I make every call positional. For the named arguments this is only safe if each name sits at its declared position. `full` is the second parameter of `sUnit`, and `translate` is the third of `setColumnTitle`. `useAverage` is the seventh of `CreateOutputDiagram_WUFIplus`, right after `kind`. `edit` is the second of `start_DB_Universal`. I still need to open each signature and confirm this, because a named argument can sit anywhere and a positional one cannot.

The main risk is the omitted parameters. Writing a value explicitly only keeps behaviour the same if it equals the current default. For `setColumnWidth` I pass `false`. For `setList_OptionalClimateData` I pass `true`, since that method runs on every load of non-universal profiles. For the `List_HourData` constructor, which runs when the period type changes and old hour data is thrown away, I pass `null`. I have to check each of these against the declared default. A wrong flag on the climate-data list or the column width would quietly change what the user sees. A non-null second argument to `List_HourData` could carry over data that is meant to be dropped.

The rest of the form stays as it is. That includes `getStandardUnit` resolving the standard unit, the 90-pixel base width scaled by `CoefWidthColumn`, and the `HelpID` offset of 110 plus the profile kind. I am not fixing anything else in the form. Other callers of these helpers elsewhere in the project probably need the same treatment, and the sibling files already show that in progress.

To test this, the project should first build under the stricter settings. Then, opening the dialog on a load profile should show column captions exactly as before: untranslated names with the unit suffix. Column widths should match the old ones. The label above the diagram should still read the name plus the full unit text. Switching the period type should still reset the hour data. The database button should still open the universal database in edit mode and return the chosen profile. If a screenshot or UI-level check exists for this dialog, comparing it before and after would be the strongest proof that no default was changed.